The particle pool's size is hard-coded as a bare 110 in three separate places: where the pool is filled, where it is reset, and where a free slot is searched for. The particle sprite scale is also a literal. Anyone resizing the pool has to find and edit every copy by hand and keep them matching the array in Global. The pool size and particle dimensions should be defined in one shared place, so they cannot drift apart.

Today the particle script instantiates 110 particles into Global.m_Particle. It scales each one by all times 0.05 on both axes, with all set to 0.7. resetParticles and addParticle each walk the same 0 to 110 range, and a comment warns that these bounds must match. Global declares the array with its own literal 110. If one of these gets edited and the others don't, filling or searching past the array end throws. A smaller bound leaves slots that are never used or never reset. The same pattern repeats for missile blocks (500), clear flags and level data (100), and missile sprites (40). So I'm moving all of them into Constants together, rather than adding a private constant inside each script. A private constant wouldn't cover Global's array declaration.

I'll use Constants.m_PARTICLE_NUM_MAX for the array size in Global and for all three loops here. I'll use m_PARTICLE_WIDTH and m_PARTICLE_HEIGHT for the scale. I'm splitting width and height even though both are currently 0.05, so they can diverge later. The values must stay 110 and 0.05 so behaviour doesn't change. addParticle must still do nothing when every slot is busy, because the burst helpers depend on that. Once the loops use the constant, the comment about keeping the bounds in sync becomes obsolete. A test should check that the pool length equals the constant, that a full pool makes addParticle a no-op, and that resetParticles clears every slot.